Code that handles a SyntaxNodeOrToken has to unwrap and cast it by hand to get a node of a particular kind. Code that needs the enclosing method, accessor or local function at a position often gets a lambda or anonymous method back instead, and those have no declared symbol of their own. Quick actions and tracepoint IntelliSense need the named member that owns the position, not the innermost anonymous function.

Today GetMostNestedExecutableContext walks DescendantAndSelfAtLocation(position) and takes the last node that IsExecutableContext. Lambdas and anonymous methods are executable contexts too, so inside a lambda the result is the lambda itself. A caller that wants a declared symbol, such as a member or local function, then has to climb the ancestors itself. I'll add a sibling, GetMostNestedNonAnonymousExecutableContext. It uses the same query but also requires !IsAnonymousMethod(). I'm leaving the existing method alone because callers that really want the innermost context, for example to look at lambda parameters, still depend on it. Edge cases are a lambda inside a local function, which should resolve to the local function, and a position with no named context, which should return null.

I'll also add a small AsNode<T> on SyntaxNodeOrToken. It returns the node cast to T, and null when the value is a token or a node of another kind. This saves callers the repeated AsNode()-then-as pattern. Tests should cover a position inside nested lambdas and a token input to AsNode<T>.